Opening a treasure box plays an opening presentation before the result panel, and that presentation should be the one for the main PC's job. The treasure-open test's notes should say this, so anyone who later touches the opening knows which variant it depends on.

The test opens a box from the view through the `Open` helper and waits until `UIPanelManager.instance.CurrentPanel.name` is "TreasureResultPanel". It then checks that `ErrorNumber` is 0 and `arenaKey` is 0, since the one key is spent. It also checks that `rwItem` matches the code of the server item at `itemIdx`. Its note only says that the opening is shown and then its result. It does not say which opening that is. Other parts of the project probably make the opening depend on the main PC's job, so the note is now too vague.

I'm keeping the test's flow and assertions as they are. Only the note changes, to say that the opening is the one for the main PC's job. The wait on the result panel still proves that the opening finished and gave way to the result. Anything that has to change in the opening code itself still needs a look in its own files. A check that compares the chosen opening against the main PC's job would pin the behaviour down more firmly. That would be a separate test, not a change to this one.